For products made in production runs, the time-to-ready figure drops whole days. A run due in one day, two hours and five minutes shows as 125 minutes instead of 1565. Customers are told a product is nearly ready when it is really more than a day away. The figure should count the full wait until the next run.

In the branch of the time-to-ready calculation that handles products made in runs, the code takes the gap between `ProductionNextTime` and now. It adds `Hours * 60` to `Minutes` of that TimeSpan. Those components leave out `Days`, so any wait past 24 hours wraps around. The comment above it even records the 1-day-2h-5min case giving 125 as if that were intended. I could add `Days * 1440` to the same sum. Casting `TotalMinutes` to int does the same job more simply. It also keeps the existing truncation, so seconds are still dropped and a 30-second gap still gives 0. The null return when the next run time is not in the future stays as it is, and the comment needs to change to match.

The test should set the product's `ProductionTimeType` to the run-based type. It should put `ProductionNextTime` one day, two hours and five and a half minutes ahead, then assert that the result is the full minute count, truncated. The half-minute margin keeps the test stable while it runs.